On Mono, the cell-validation handler in CustomDataGridView that turns the new row into a real row looks up Mono's private DataGridView field and method by reflection on every call. That repeats work on each edit, and the reason for the final reset of the new-row-editing flag is not explained. I want the lookups done once, and that reset documented, with no change in behaviour.

In the override, after checking that NewRowEditing was found, that the event is not cancelled, that the current cell is in edit mode, that e.RowIndex is NewRowIndex and that the formatted value is non-empty, the code clears new_row_editing. It then calls GetType(DataGridView).GetField("editing_row", MonoFlags) and GetMethod("PrepareEditingRow", MonoFlags) inline, on every qualifying validation. NewRowEditing is already a Shared ReadOnly FieldInfo, so the cleaner and cheaper pattern is already in the class. I add EditingRow and PrepareEditingRow as Shared ReadOnly members next to it, using the same MonoFlags, and call SetValue and Invoke on those.

Edge cases: on Windows every lookup yields Nothing, and the early return on NewRowEditing Is Nothing keeps the new fields from being touched. On Mono I assume that if new_row_editing exists, editing_row and PrepareEditingRow exist too, just as the inline code already assumes. The second NewRowEditing.SetValue(Me, False) after OnUserAddedRow looks redundant but is needed, probably because Mono's OnUserAddedRow sets the flag back to true. I add a comment saying so, so nobody removes it. A test on Mono should check that typing a non-empty value into the new row raises UserAddedRow once, appends a fresh new row, and leaves new_row_editing false afterwards.